Collision reporting from the raycast grid manager is unreliable. Two grids with the same name make setup throw. With several grids, each grid is moved more than once per pass, and the sweep between frames does not actually interpolate. A pass counts as a collision even when no ray hit anything, and only the last grid's result decides the global rest. Hits from earlier casts are reported again, so one bullet can damage the player more than once. I want each real hit reported exactly once, movement swept correctly, and the debug output readable without crashing.

Setup builds NamedCollisionGrids with ToDictionary keyed on the game object name. Distinct only removes repeated transforms, so two different grids with the same name make it throw. I group by name and keep the first grid of each group, and I update the comment to say so. The debug line after it formats GridNames.Select(...) straight into the string, which prints an enumerable rather than the names. I join the keys of NamedCollisionGrids with commas, so it lists the grids that were actually found.

The sweep is wrong in both branches. Without rotation, every step writes last position plus stepV, so all steps hold the same point one step away from last frame. Scaling by (s + 1) makes the steps advance in order. With rotation, every step copies the live child positions, so all steps are identical. I lerp from the live position back toward the last position with weight (steps - 1 - s) / steps. The first step then sits one step away from last frame, and the last step, where the weight is zero, lands exactly on the live position. The translation branch probably reaches the current position on its last step too, if stepV is the total move divided by steps, but I should check that. The debug block indexes [0] of the last-position list, so I only run it when that list has points.

UpdatePositionGrids is called at the top of CheckForGridCollisions, so with N grids every grid advances N times per pass and the sweeps overshoot. I move the call into the loop, before any grid is checked, so each pass moves every grid once. I could have moved only the current grid from inside the check, but UpdatePositionGrids works over all of them, and one call per pass keeps each sweep covering exactly the movement since the previous pass. In the same loop, colDetected is assigned from each grid in turn, so only the last enabled grid can start the global rest. Or-ing the results lets a hit on any grid start it.

The hit test is hits.Length > 0, but the array is never empty, so every pass with points counts as a collision and calls ReportHit. A RaycastHit that missed has a null collider, so I test for any hit with a non-null collider. In CheckOnePointAgainstMany, slots before StartIndex still hold hits from the earlier cast, and ReportHit sees them again. That is the double damage. Clearing those slots at the start of the method removes the stale entries. I remove the old comment that described the leftover hits.

ObjectIsResting removes an entry whose timer is at zero or below instead of restarting it. The hit after the rest ends is reported, but probably no new rest starts until the hit after that. I set the entry back to TimeBeteewnSameObjectHit, so the first hit after the rest starts it again. The comment in the countdown loop changes from "removed" to "restarted".

A test should pin that each bullet's damage is applied once. One way is a long boss fight where the player's final ShieldResistance equals the starting hull minus the summed damage of the logged hits, counting only outside any window where damage is off. It should also check that some damage was taken and that no exception appears. Duplicate grid names, and a grid with no points while debug messages are on, are worth separate cases.